The town test builds its "existing account" inline. That is a device whose warrior has already passed the village. It gets one by starting the game once, stopping the server, and editing the stored player's level state. Battle tests for story levels played from town need that same starting point. Copying the setup would let the two drift apart. The setup should be reusable by other test classes, given only the server settings. The town test should keep its current behaviour.

Today the town entry test makes a new device with BootTests.NewDevice. It starts a server and runs the first three commands of its entry script plus a short wait, then stops the server. It loads the Store from the settings' data folder and expects a single player. It parses that player's warrior_basic attribute as JSON, sets _levelState to a list holding the pair "village" and 2, writes it back and saves. Only then does it start a fresh server for the real run. None of this is specific to the town test. A battle test that goes from town through the world map to forest_1 needs exactly this account.

I'll lift the setup into an internal static method on TownTests that takes the Settings and returns the device, so another test class can call it directly. The method starts and stops its own server, so the caller still starts the one it runs against afterwards. The test then needs a single server creation instead of reassigning the variable. The helper can't reuse the test's local enter array, so it spells out its commands: the wait, selecting the second character, StartGame and a three-second wait. That matches what enter.Take(3) plus "wait 3" produced. The alternative is a base class or fixture, but a plain static method is lighter and keeps each test's ports and data folder under its own control.

Each caller must give its own ports and data folder, since the helper writes into s.DataFolder. Assert.Single still guards against stray players. The town test should pass unchanged. The battle test that uses the helper would pin down that the edited account reaches the forest level from town.